Several small wrapper methods in this page's code-behind take a value from a SOAP call, store it in a local variable (named result or data), and then return that variable on the next line. These include Login, GetSearchByteSample, GetByteReport, GetSampleProcess and similar. The temporaries add nothing and make the wrappers look like they might do more than pass the value through. One of them also has trailing whitespace. I want each wrapper to return the service call's result directly. Behaviour, parameters, parameter order and the existing comments should stay exactly as they are.

Each wrapper makes one call and returns what it gets. Some use the soap field, such as GetByteReport, GetSampleCount and GetSearchSample. Two create their own client in a using block: the Login wrapper, whose local client hides the field of the same name, and the GetSearchByteSample wrapper. All of them assign the call's return value to a local of the matching type, byte[] or string, and return it straight away. Nothing reads that local in between, so it adds no logic, logging or conversion.

The cleanup is to return the call expression directly in every one of these methods. I considered going further. I could turn the wrappers into expression-bodied members, or drop them and call the soap methods from the button handlers. Either would change structure, and it is unclear whether the project's language version supports expression bodies. Removing the wrappers would also touch every Click handler. Keeping the method shapes limits the change to the return statements, and the #region blocks stay intact.

The using blocks need some thought. Returning from inside using still disposes the client after the call's value has been computed. A local declared in the block and returned from it is disposed at the same point. So disposal timing does not change for Login or GetSearchByteSample. I must keep every argument list and its order exactly as it is. The comment says GetJSONReportItemListByBraviliaBarocde takes the barcode first while GetReportItemListByBraviliaBarocde takes the key first, so any "tidying" of order would break calls. The misspelled "Barocde" method names come from the service proxy and have to stay. The comments above the two local clients also stay.

No other methods need to change, and no callers are affected because signatures do not change. There is no new behaviour to test. If there are tests, they should confirm that each wrapper still forwards its arguments in the same order to the matching service operation and returns its value unchanged. Probably the simplest check is a build followed by a click through each button against the service.